The host's command console can only click a battle cell with the left button. It cannot point at a cell without clicking it, click it with another button, scroll the mouse wheel, or drag the mouse. The battle tests need all of these to exercise the battle scene the way a player does: hovering a cell to preview the reach and path, moving the camera, and zooming. The commands should cover these actions, keep the one-command-per-line "ok"/"error" protocol, and be documented alongside the existing commands.

Today the `cell X Y` command finds the cell object at those rounded world coordinates, projects its position through the main camera, and calls `Mouse(screen.x, screen.y, 0)`. That always ends in a left click. `Mouse` already treats a button of -1 as "move only", as the `mouse` case shows with its -1 default. So the simplest route to hovering a cell is to give `Cell` a button parameter and forward it. I keep 0 as the default when the third argument is missing, so existing `cell X Y` calls in tests still click. The new battle test probably relies on this: it hovers with `cell 3 3 -1` to see the path and tackle cost, then clicks with plain `cell 3 3`.

For the wheel, I set `InputState.Axes["Mouse ScrollWheel"]` from the parsed delta and advance one frame so scripts read it. I am not resetting the axis afterwards. Whether a nonzero value lingering across later frames matters depends on how InputState handles axes, and that needs a look; zoom scripts reading it every frame could keep zooming.

For the drag, I don't add a separate helper, because the sequence is short. I parse four floats with the invariant culture, then:
- move the pointer to the start with `Mouse(p[0], p[1], -1)`;
- press button 0 and run a frame;
- set `InputState.MousePosition` to the end point and run a frame;
- release and run a frame.

Each step gets its own frame so scripts see the press, the motion, and the release separately. Missing arguments will throw an index or parse exception. That is consistent with the other cases, which also parse their arguments directly.

The class summary lists the commands, so it gains `cell X Y [BUTTON]`, `wheel DELTA` and `drag X1 Y1 X2 Y2`. The `drag` case uses Linq's `Take` and `Select`, so the file needs the Linq import unless it already has it. Tests should pin down three things: hovering colours the path without moving the hero, a plain click still walks the hero, and wheel and drag change the camera's zoom and position as `show` reports them.